The shop list misbehaves in two ways. Opening it again adds duplicate entries. When the player has no country yet, and so there is no soul item, the first shop entry is still moved out of its place. The shop should show each item once, in table order, in both cases.

Right now fn_onShopList appends entries from JSonLoader.self.HeroEquipList into List_Shop without clearing the list first. Each call stacks another copy of the items on top of the last. The soul-item reordering then scans List_Shop. soulPos is the last entry with inShop == 2 that comes before the first useId == 0 entry, and it starts at 0. If no such entry exists, which is probably the case before the player joins a country, soulPos stays 0. The code then removes List_Shop[0] and reinserts it elsewhere, so an ordinary item gets moved.

Clearing List_Shop at the top of fn_onShopList fixes the duplicates. For the reordering, I'd rather check after the loop whether List_Shop[soulPos] really has inShop == 2 and return early if not. That is simpler than adding a found flag, and I'll update the comment to match. One open question: if List_Shop is ever empty, indexing soulPos would throw, and it probably already does, so that path still needs a look.

Tests should cover two cases. Calling the shop list twice must give the same count as calling it once. With no inShop == 2 entry, the order must stay exactly as in the table.